The driver that sends user commands such as the effect toggles still sits in the old Valbetra controllers namespace. It also speaks an older dialect of the controller protocol. Its command id, security code, request encoding and success code differ from the Gartavan drivers already moved under Gfp. It should build in the Gfp namespace and send user requests in the same form as its sibling drivers.

Today the send method builds the message with the SEND_USERREQUEST descriptor. It uses the FIREPLACE_CONTROLLER_PROTOCOL security code, where the sibling drivers already use SECURITYIDDEFAULT. It ORs a USERREQUEST_MSB marker into CommandData1 next to the command id. The argument goes in CommandData2, and success is checked against NO_ERROR_DETECTED. The configuration driver already lives under Gfp but uses the IOTCM_COMMANDS and IOTCM_ERRORCODE_NONE names. I want this driver to match it, not keep a second set of names alive. I switch to the IOTCMITC_SENDUSERREQUEST command id, the default security code and IOTCMERR_OK, and I move the namespace.

The wire format changes: CommandData1 will carry only the id, with no marker bit. I'm assuming that under the command id scheme the request type is identified by the command id alone. This still needs checking against the controller's protocol definition. The other Gartavan drivers get the same namespace and enum renames. The calibration driver's reference to ITCConnection must follow the namespace. A test should pin down that CommandData1 equals the id exactly, that CommandData2 carries the value, that the command id and security code are as above, and that the method returns true only on IOTCMERR_OK.